Touching a button in the booted scene, such as the OK button on an info alert, does nothing when the touch is aimed through the main camera. Only hand-built buttons placed in front of the camera respond. Taps on real scene buttons should reach them, so the alert's OK releases and hides the alert within the frame the touch ends.

Right now `StartScene.Load` creates the main camera without setting its start position, so it probably sits at the origin, where the screens are. Rays cast from there cannot land on the screens' buttons. The old test got around this by parenting a fresh button at z=10, which hid the problem. I'm giving the `MainCamera` a `defaultStartPos` of (0, 0, -10) so it stands back from the screens, rather than moving every screen forward. That keeps the scene layout alone, and the carousel probably still turns with the camera. A second problem is ordering. `ControlCOM` is created after the screens and `BackendCOM`, with only the AR camera after it. If the host runs components in creation order, which is probably the case, buttons read input before `ControlCOM` has done its input pass for that frame. I'll create it first so its pass runs ahead of the buttons every frame.

The test should drop the synthetic button. It should boot, run triggers until `ActivationFail`, and show an info alert. Then it touches the alert's single button through `Global.mainCamera`. On Began the alert is still showing. On Ended it is hidden by that frame's LateUpdate, via the hide script the scene gave the button as its released script.